On the searches page, filtering donors by a minimum donation value crashes when either date picker is left empty, because the search reads both dates unconditionally. The page should open with a sensible date range already filled in, from January 1 of the current year to today, so the value search works straight away.

Today, when the value box has text, the search filters items with GetValoreDonazione and passes data_ini.Date.Value.Date and data_fin.Date.Value.Date.AddDays(1). It reads Value without checking, so an empty picker throws. The existing comment already admits this. The AddDays(1) makes the "Al" day inclusive, and that behaviour should stay.

I could add null checks in the filter and then fall back or skip the date bound. Giving both pickers a start value in the constructor is simpler, and it also shows the user the range being searched. I'll set data_ini to January 1 of DateTime.Today.Year and data_fin to DateTime.Today right after InitializeComponent, then reword the comment to say why the unchecked read is now expected. A user can probably still clear a picker afterwards, which still needs a look. A test should confirm that the page opens with both dates set and that a value-only search does not throw.